The IClrObject members on the SequenceNumber log wrapper still return the old types. ClrObject comes from VallaRel.Common, and GetType and AsPointer return the bare Type and IntPtr. The other COM wrappers are moving to the VallaRel-namespace types, so this wrapper's contract should match them and stay consistent for COM clients.

Today the SequenceNumber wrapper aliases ClrObject to VallaRel.Common.ClrObject. Its GetType, marked `new` at DispId 8, returns a bare Type. AsPointer at DispId 11 returns a bare IntPtr. With `using System` and `using VallaRel.Common` in scope, those names probably resolve to the System types. Other wrappers, such as the ByteViewer wrapper, the channel interfaces and the ReservationCollection wrapper in this same namespace, are switching to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. This file has to follow, or it won't line up with whatever IClrObject now declares.

The smallest fix is to repoint the ClrObject alias to VallaRel.ClrObject. That way AsClrObject keeps its short name. For GetType and AsPointer I'll fully qualify the return types. Adding a `using VallaRel` wouldn't work, because Type and IntPtr would then clash with System's. Bodies stay the same, so the returned System.Type and ClrUtils.AsPointer result must convert to the VallaRel types, probably implicitly; that still needs a look. GetWrappedType keeps returning the wrapper's own type. A test should check the types COM clients see at DispIds 8, 11 and 12.